When the application shuts down, the thumbnail manager is disposed before the file manager releases its thumbnail cache. Closing that cache and checking the lock file therefore runs against an already-disposed object. Shutdown should release the cache cleanly before the thumbnail manager goes away.

In the shutdown sequence, after TagCategoryList is saved and disposed, ACThumbMgr.Dispose() runs first. Only then does the ACFileMgr block call ACThumbMgr.CloseThumbCache with ACFileMgr.ThumbCacheid and an ACThumbChanged callback. The Japanese comment there says the cache must be released before ACFileMgr is freed, for the thumbnail and lock.dat check. But by that point the thumbnail manager it calls into has already been disposed, so the close probably fails or is skipped, and the lock file may be left behind.

The simplest fix is to move the ACThumbMgr disposal to just after the ACFileMgr block, with a comment explaining the ordering. Folding the disposal into the ACFileMgr block would be wrong, because the thumbnail manager must still be disposed when ACFileMgr is null. There is one edge case I am not fixing here: CloseThumbCache is called without checking ACThumbMgr for null. A test should confirm that CloseThumbCache runs on a live thumbnail manager and that the lock file is cleared on exit.